The TOC Layout Facilitator window should behave as an ordinary Windows Forms control that can be hosted and tested in a plain form. It currently carries the ArcMap dockable-window definition members, which tie it to that host. Its fixed, read-only Name also hides the control's own Name. These members should go.

Right now TOCWindow answers IDockableWindowDef itself. Caption and Name return fixed strings. ChildHWND reads Me.Handle, which creates the window handle as a side effect. UserData returns Nothing, and OnCreate and OnDestroy are empty. The read-only Name property is the one I distrust most: on a control it probably shadows Control.Name, so anything that looks the control up by name, or sets its name, gets the constant instead. None of these members does real work, so I am removing all six rather than patching Name alone.

I am keeping New and the UID property. Its summary already says it is not part of IDockableWindowDef, and every call still returns the UID object built in New. The class header probably still has an Implements IDockableWindowDef clause, and that has to go along with these members, or the class will not compile. I also need to check how the window is registered or created as a dockable window, because that path loses its definition. A test should show the window in a plain form next to its layouts manager. It should check that the control's Name is the normal settable one and that the UID property returns the same object each time.